The training summary report no longer builds against the current WellaRia library. The summarize call and the report layout flags need updating to match it, while the report keeps its totals footer and still reports whether every row was authorized.

Right now the report calls WellaRia.PersonXTrainings.SummarizeAsTable and passes the authorization flag as ref m_fAuthorized. It then runs rpt.Run with LayoutColumnCollectionFlagEnum.Summarize combined with ListEntities. The library's signatures now appear to return the authorization result through out. The enum members also seem to have changed. The same update is happening in the other report classes, where Summarize becomes AddReportFooterWithTotals and several old flags become None. I'll match that mapping here instead of inventing a new one. Summarize becomes AddReportFooterWithTotals. ListEntities has no obvious counterpart, so I'll use None, which keeps the bitwise OR harmless.

With out, the callee must assign m_fAuthorized, so any value it held before the call no longer matters. That is fine, because the code only reads it afterwards. A test should check three things: the report builds, the totals footer appears, and the zero-rows branch still behaves as before. I still need to check whether losing ListEntities changes the visible output.